The database update routine has two readability problems. The step that replaces the country configuration table builds its own empty parameter list, even though the surrounding steps already share one. The helper that writes the embedded cpmsNew database to the temp folder stores the bytes in a variable whose name suggests an executable. I want both tidied up with no change in behaviour, so the code reads consistently and is less misleading.

Right now the delete and re-insert of DZSQ_KHD_GJDQPZB each call RunTransactionSQL with p1, a freshly declared empty OleDbParameter array. The earlier statements in the same transaction pass p, which is probably an empty array declared earlier in the method. Before I pass p to these two statements as well, I need to confirm that p is still empty at this point and has not been filled by an earlier step. Neither SQL string has placeholders. An OleDbParameter can belong to only one command's collection at a time, so a non-empty p could behave differently from p1. With p empty, the rollback paths and the returned error messages stay exactly as they are.

In releaseFiles, the bytes come from rm.GetObject("cpmsNew") and are written to tempPath + "cpmsNew.mdb", yet the variable is named pExeBytes. I'm renaming it to mdbBytes in its declaration and its use in the Write call. The comment above it names the variable, so it has to change too, or it will describe something that no longer exists. A missing resource still leaves the array null and the Write call still throws, and FileMode.Create still overwrites an old copy. A test only needs to confirm two things. First, a full update still clears and reloads the country table inside the transaction. Second, releaseFiles still writes the same file to the temp path.